Lua frames cannot subscribe to game events, so a frame's OnEvent handler never fires for events it cares about. Frame scripts need a way to bind their frame to a named event, e.g. self.component:RegisterEvent(name), and they should be able to call BringToFront without passing an argument.

Today LuaCSFrame exposes no Lua class of its own, so a frame script can reach only what its base types offer. Binding an event to a frame already exists on the C# side through M5UI2DParent.BindEventAndFrame, but Lua cannot call it. I will add a static Register that declares a "LuaCSFrame" Lua class deriving from Component, with one function, RegisterEvent. It reads the frame from argument 1 (self) and the event name from argument 2, and returns nothing. I am following the RgsClass/FunctionX pattern that other Lua-facing classes use, rather than a global function taking a frame, because self.component:RegisterEvent(name) reads naturally in frame scripts. Register still has to be called wherever the other Register methods run, and I need to check how nil or non-string names behave in Get<string>.

BringToFront(float val) forces callers to pass a value. I will give val a default of 0 so that plain calls work. A test should pin down that a registered frame's OnEvent receives the event, and that BringToFront() with no argument behaves like BringToFront(0).